In the code that refreshes the list and restores the selection afterwards, two local variable names say nothing about what they hold: chiTotRow and firstBinedData. Reading the logic that moves the selection after a row is deleted or added is harder than it needs to be. Give these locals names that describe their contents, following the project's type-prefix convention. Behaviour must stay exactly the same.

This method first saves some state from sqlList. It reads the selected value and the value at m_iCurrentRowSelect - 1. It keeps the row count in chiTotRow and the current table in firstBinedData. Then it calls RefreshAll with CurrentFilterCondition(). If the count dropped by exactly one, the selection goes to the earlier neighbour. If it rose by exactly one, the selection goes to DifferentValue of the saved table. Any other change in count, including no change, keeps the old selected value. Both names are unclear. The "i" prefix is used elsewhere for ints, but "chi" has no obvious meaning, and "firstBinedData" does not say that this is the table as it was before the refresh. I'll rename them iOldTotRow and dtBeforeRefresh. Those names fit the i/dt/str prefixes the surrounding code uses, and the same kind of cleanup is happening in other files.

This is a pure rename of locals, so behaviour must not change. That includes the existing quirk of reading row index -1 when the first row is selected. Every use has to be updated: the two comparisons in the conditions and the DifferentValue argument. The only real check is that it compiles and that the existing tests still pass unchanged. Something like renaming in the IDE guarantees no use is missed.